The font-handling code in Fenrivo.WebForms is hard to read because its local variables have meaningless names such as str, strArray, str1, str2 and num. Anyone tracing how font family lists are split, compared or written out has to work out what each variable holds. The same kind of naming problem exists elsewhere in the project. I want these locals renamed so each name says what it holds. Behaviour must not change: the same font family lists, the same case-insensitive matching without quotes, and the same style output.

The font class has several places where names give no hint of meaning. The getter that splits Family reads it into str, splits on commas with empty entries dropped into strArray, trims each entry and returns the array. The two methods that check or remove a family both pull the bare name out of the argument with _fontFamilyRegex into str1. They then walk a copy of FontsFamilies backwards, extract each entry into str2, and compare the two with _invComp. The indexed setter stores the result of Array.IndexOf(_names, name) in num and strips a matching pair of surrounding quotes before writing to _values. The output method reads each _values entry into str and appends either " value" or "name: value;" depending on asSingleFontStyle.

The problem is readability alone. Nothing here is wrong, but str1 versus str2 hides which side is the requested family and which is the listed one. num hides that it is a position in _names. I name them for what they hold: family for the split source and for the requested name, families for the array, listedFamily for each entry being compared, nameIndex for the lookup result, and value for the stored style value. The same approach is being applied across the project: padding variables, the config path, the SoapException pattern variable, the session file loop and a misspelled ClassNeme field. Keeping the word choices consistent across all of these matters more than any single name.

I am keeping the scope to renames on purpose. The setter loops over _names with an index it never uses and calls Array.IndexOf on every pass. That looks redundant and deserves its own look, but changing it here would mix a behaviour question into a naming pass. The reverse loop with RemoveAt, the "," separator array and the quote-stripping condition stay exactly as they are. Only identifiers move, and the comments that explain the trimming and quote-insensitive matching still describe the code correctly.

The main risk in a rename is a collision. In the output method I pick value as the local name, so I need to confirm that method has no parameter or outer local named value. If it sat inside a property setter, the implicit value would clash and the code would not compile. family is reused as a name in different methods, which is fine because each lives in its own scope. In the getter, family holds the string and families holds the array, so the two must not be mixed up. I also check that no reflection or serialization depends on these local names; being locals, they should not.

Tests should pin down behaviour, not names. "Arial,, Verdana " should still yield exactly two trimmed names. An empty Family should give null. Checking for "'Times New Roman'" should match "times new roman", and removing it should drop every matching entry. Setting a quoted value should store it without quotes. The output should produce the same text in both the single-font and the name: value forms.